Several computed properties in this expense-ticket view model declare more than one dependency in a single DependsOn attribute. Examples are IsTruckNumberEditable, IsDeliveryLocationEditable, DestinationDescriptionDisplay and ShowClosingColorCutHeight. The project is standardising on one property name per DependsOn. Multi-name declarations like these probably do not raise change notifications for every listed source, so the UI can go stale. For example, a field may stay editable after a parent ticket is attached, or the destination text may not switch when "no destination" is picked. Every listed dependency should reliably refresh its dependent property.

Today the view model marks derived properties with DependsOn so that a change to a source property also notifies the computed one. Most single-source cases already use one name, such as DependsOn("TruckNumber") on IsTruckNumberVisible and DependsOn("IsRejected") on ShowBillOfLading. The multi-source cases pack several names into one attribute. IsTruckNumberEditable and IsTrailerNumberEditable list CanEdit and HasParentTicket. IsDeliveryLocationEditable adds IsRejected. AreTankHeightsEditable lists CanEdit and IsRejected. DestinationDescriptionDisplay and DeliveryLocationFacilityOperatorDisplay each pair their text property with ExplicitlySelectedNoDestination. ShowClosingColorCutHeight pairs EnterVolumeOrGaugeHeight with ClosingColorCutHeightInches.

The same reshaping is happening elsewhere, in the startup view model around ShowRefreshStartupButton and StartupLabelText. So this is a project-wide move to one name per attribute instance, not a local quirk. The likely reason is that the notification plumbing treats each attribute instance as one dependency. Under that reading, a comma list either stops compiling or quietly drops all but one name. I still need to check the DependsOn definition to confirm which. Either way, the expressed form has to be one attribute per source property.

I am rewriting each multi-name attribute as several stacked DependsOn attributes in the same bracket, one per name, with the same names and the same getters. The alternative the code hints at is converting the literals to nameof, as the startup view model does. That would be a nice safety gain, but it is a separate concern. I am keeping the existing string literals here so the change stays mechanical and easy to review. Because these names are plain strings, a typo would not be caught by the compiler, so I will re-check each one against its property.

Stacking attributes only works if DependsOn allows multiple uses on one member. I need to verify AllowMultiple on the attribute class. If it is not set, the compiler will reject the duplicates. I also need to check that whatever reflects over these attributes collects all instances, not just the first one found. Order should not matter, since each instance just adds a source. The single-name attributes in this file need no edit.

The properties are mostly simple boolean or string expressions. Correctness hinges on the notification wiring, not the logic:
- IsDeliveryLocationEditable has three sources, so it is the case most likely to expose a handler that only honours the first entry.
- ShowClosingColorCutHeight depends on a nullable decimal becoming null or non-null, as well as the mode switch.
- The two Display properties give ExplicitlySelectedNoDestination precedence over the empty-text fallback, so both sources must fire.

A test should set each source property on its own and assert that PropertyChanged is raised for every dependent:
- HasParentTicket should notify IsTruckNumberEditable, IsTrailerNumberEditable and IsDeliveryLocationEditable.
- IsRejected should notify IsDeliveryLocationEditable and AreTankHeightsEditable.
- ExplicitlySelectedNoDestination should notify both Display properties.
- ClosingColorCutHeightInches and EnterVolumeOrGaugeHeight should each notify ShowClosingColorCutHeight.
- CanEdit should notify all four editability properties.

Asserting on the second and third names, not only the first, is what guards against this regression returning.